When a page load is started right after another one, the new load can sometimes report a result that belongs to the earlier navigation. The result should reflect its own load, arriving in order after the navigation events that preceded it, so callers can trust it.

Right now the load-URL path continues Commands.Load on TaskScheduler.Default, so the reply is converted on the thread pool and can run ahead of navigation events that arrived earlier. On top of that, OnFinishFrameLoad in the frame code sets a Completed loading result the moment the finish message comes in, using a timestamp taken from LoadRequestsQueue. Because these paths do not share an ordering, a load that starts next can pick up a result from the previous navigation. The fix is to run the ContinueWith on the scheduler of navigationEventsTaskFactoryProvider.EventTaskFactory. That puts the conversion behind the events already queued. I also need to stop OnFinishFrameLoad from setting the result, so the result comes only with the navigation events, in their order.

I could route the load through loadRequestsQueue instead. But the comment says loading a URL does not go through it, so I'll keep the queue out of it. Faults still surface when t.Result is read. I need to update the comment to say the reply is now converted on the navigation events thread. One risk still needs a check: if anything blocks that events thread while waiting on this task, the two will deadlock. A test should start a load, then start a second load right away, and assert that the second gets its own result rather than the first's.